Almost every test action begins with the same two steps: detect the devices on the port, then connect to the first one. The copies are spread across many modules and can drift apart. Each action should get this detect-and-connect start from one shared place. The printed output and the early return when no device is found should not change.

Right now CalibrationAction and many other actions each call Show("detect", Cmd.InitControlboxOpenPort(False, …)) and return if detection fails. They then call Show("connect", …ConnectControlbox()) and do not look at its result. Only the device class differs: most pass DeviceClasses(), while LogiclinkAction, PowerSupplyAction and HsTouchAction pass a fixed class. I'll add one helper, DetectAndConnect(classes), next to DeviceClasses in ConnectionActions. It returns False only when detection fails, so every caller keeps its "If Not … Then Return" form. Connect stays unchecked, as it is now. Making connect failures abort would be a change in behaviour, not a refactor. I'm not doing that here, though it may be worth a later look.

HandlerDongleAction follows a different path through clsCommHigh's command handler, and it does check the connect result. It belongs in its own helper rather than being forced into this one. Every call site has to switch over. A test should confirm that the console lines ("detect", "connect") and the early return on a failed detection are unchanged for both a UART port and a LIN port.